In the harbor's ship-unload routine, the local that holds how many containers come in on the ship is called `number`. That tells a reader nothing. It sizes the clone and original arrays, drives the staggered reveal coroutines, and sets the delays for storage crediting and for clearing `shipUnloaded`. Those delays are timing-sensitive, and the vague name makes them harder to follow. Give it a name that says what it counts. Behavior must stay exactly the same.

Today the unload method reads `GetContainersCount(shippingIncoming)` into a local named `number`. That value is used in many places in the method. It sizes `shipContainers` and `originals`. It bounds the loop that pulls containers off the ship with `ship.GetContainer()`, and the 1-based loop that schedules one `WaitThenDo` per container. It also sets the delays `number + 2`, where storage is credited before `CalculateContainerValueUnloadOnly` zeroes the order, and `number + 6`, where `shipUnloaded` is reset. The comments describe these steps in terms of containers, but the code says "number", so you have to go back to the declaration to see what the offsets mean. I'm renaming it to `containerCount` so the sizes and delays read on their own.

This is a pure rename inside one method. The local isn't visible outside it, so nothing else in the project should need to change. I'm leaving every use as it is, including the `<=` bound in the reveal loop, the `+ 2` and `+ 6` offsets, and the early `break` when `GetContainer` returns null. I'll check that nothing else in the method still uses `number`, such as inside a lambda, so it still compiles. No new test is needed beyond confirming that an unload still reveals every container, credits storage, and clears `shipUnloaded` at the same steps as before.